When one save call inserts several new orders, the order items and payment details of the earlier orders are written with the last-inserted order's ID. Each child row needs to point to the ID of its own new header, whatever the number of orders.

Today, for a newly inserted order (StatusForH0 true), the child-row loops look up the row's old ORD_ID in the name-value collection nc. They use that lookup only to decide whether to rewrite. The value written is stringPrimaryID, which holds the key of the most recent header insert. With one new order per dataset the two values match, and the existing comment admits exactly that. With several new orders, every matched item and payment row ends up under the last order. The collection already maps each old ID to its new key, so the fix is to write nc[old ID] instead of stringPrimaryID. I'm not adding a per-order pass or re-querying the database, since the mapping is already there.

The same pattern sits in both the order-item and payment-detail loops here. It also appears in two sibling providers that use nvcFieldName and stringCollection, so all of them change together, and the now-misleading comments go. A test should save two new orders, each with items and payments, and check that each child row carries its own header's new ID.